Deleting a sync account removes the directory entry, but its stored client configurations are never cleaned up. The account object is built from the key alone, so it knows none of the account's real client settings. Deleting an account should also remove all of its client settings, leaving no orphaned data behind.

Today the delete routine creates a fresh PWSyncActiveDirectory, sets its Key, takes the LDAP path from Properties["Key"], deletes the object through ADSIHandle.DeleteObject, and then loops over activeDirectory.ClientConfigurations. The existing comment admits the flaw: that collection holds only what the constructor supplies, not the account's stored client configs. So the loop probably touches nothing useful, and the real client configurations are left behind.

The fix is to load the account through getPWSyncActiveDirectory(Key) before the directory entry goes away, so ClientConfigurations is filled from storage. Reading after the delete would be too late. I still set Key explicitly, which does no harm, and I rewrite the comment to say the settings were read together with the account. I should check what getPWSyncActiveDirectory does with an unknown key. If it returns null or throws, the existing try block catches it, but the result may differ from before. A test should delete an account that has several client configurations and confirm that none of them remain afterward.